The on-screen keyboard's Backspace and Enter keys misbehave with multi-line text, most visibly under Mono. Pressing Enter at the very end of the text adds no new line at all. Backspace right after a Windows line break deletes only half of it and leaves a stray carriage return behind. Enter should always split the current line at the caret, even on the last line or in an empty box. Backspace should remove a whole line break in one press. The caret should land where the user expects, and the mirrored text box should stay in sync.

Today Backspace removes exactly one character before the caret. On Windows a line break in the text is "\r\n", so one press after a break leaves the "\r" in place. The user sees nothing change and has to press again. The caret is then set to position - 1. I want the removal to take two characters when the two before the caret are "\r" followed by "\n". The check needs position > 1 before I index position - 2, and the caret has to move back by the same count. Otherwise a lone character or a bare "\n" behaves exactly as before.

Enter currently relies on the TextBox line helpers: GetFirstCharIndexOfCurrentLine, GetLineFromCharIndex, and Lines for reading and writing. At the end it uses GetFirstCharIndexFromLine(line + 1) to place the caret. Under Mono, assigning Lines joins with "\n" and drops a trailing empty line. So inserting an empty line at the end just vanishes, and the lookup of line + 1 has nothing to land on. Patching each Mono quirk separately would keep the logic split across two platforms' behaviours. I would rather work from Text directly. The line start is the index after the last '\n' before the caret, or 0 when the caret is at 0. The line index is the count of '\n' in the text before that point. Column comes from SelectionStart and the line start, and restLine then comes from the lignes list, not from textBoxExt1.Lines again. If Lines is empty for an empty box, I add a single empty entry so indexing line 0 works.

For writing, I join lignes with Environment.NewLine into Text. That gives the same line break Lines produces on Windows, and it keeps the trailing empty line. Because I know the separator length, the caret position is the sum of (length + separator length) over the first line + 1 entries. This places it at the start of the new line in every branch, without asking the control. The existing branch logic that inserts the empty line or the split remainder stays as it is. m_textBox still gets the new Text.

Tests should cover several cases: Enter in an empty box, Enter in the middle of a line, Enter at the end of the last line pressed more than once, and Enter on a line after "\r\n" breaks. Backspace should be tested directly after a "\r\n", after a single character, and at position 1. In each case, check both the resulting text and the caret position.